The backup symbol (UISymbol_bkp) never shows its frame background when it is lit with the active and extra-active highlights, so the highlighted symbol has nothing behind it. The lit symbol should show the background sprite of its active frame, matching how highlighted symbols are expected to look.

In UISymbol_bkp, Awake creates only spriteSymbol1, a UI2DSprite child. The spriteSymbol field is never assigned, and a comment in SetNormal even says it is passed to SpriteVideoCache.StopAnimate as null. Any code that should draw or animate the frame background through spriteSymbol therefore has no renderer to work on, so the background never appears. The smallest fix is to create spriteSymbol in Awake next to spriteSymbol1, using NGUITools.AddChild<SpriteRenderer>, and to drop the comment that will no longer be true. I would rather do that than add null checks around every use, because that would only hide the missing renderer. StopAnimate will now get a real renderer instead of null, so its handling of that case probably needs a look.

The test registers a FrameInfo with id 1 and a bgSprite in SlotGame.current.frames. It gives the symbol activeFrameId 1, calls SetActive and SetExtraActive, and waits half a second. It then asserts that some child SpriteRenderer holds the frame's background sprite.